Starting the red packet race from the role-select panel does not mark the game as an event's race, though replaying it does. Later screens then treat the race as a normal level. The race should carry the event mode however it is entered.

Before entering the level, the role-select panel's start path sets GUID_MODEL, RED_PACKET_MODEL_LEVEL_ID and BIG_ROWING_ACTIVITY_TYPE (to ActivityType.RedPaper). It never sets a game mode, so whatever mode was stored last carries into EnterModelLevel. The choose panel also forces LevelMode both when it shows and in StartGame, so event mode could not survive even if it were set. I set the mode to 4 next to the other red packet values, the same value the replay uses. The choose panel then stops overwriting mode 4 (GameModel.活动模式) in both places. I still need to confirm that G_DataType.GAME_MODE and G_DataType.GameMode refer to the same stored key, because the names differ.

Because the choose panel now keeps mode 4, a stale 4 left over after a red packet race could leak into a later ordinary level entry. I need to check whether every other entry path resets the mode. A test should enter the red packet race from this panel, confirm the mode is still 4 after the choose panel's show step and after StartGame, and confirm that an ordinary level entry still ends up in LevelMode.